The revision service client carries a public convenience overload of RetrieveRevisionInfo that takes loose parameters and hands results back through an out argument. It duplicates the request-object path and widens the public surface. Callers should go through the single message-based contract call instead.

The client class exposes RetrieveRevisionInfo twice. The explicit IRevision implementation forwards a DocumentMessageRequestRetrieval to base.Channel. The public overload takes ContextID, ContextType, Token and DocumentAndRevisionIDs. It builds that same request, calls the interface method, copies RevisionInfos into an out parameter and returns OperationResults. It adds nothing beyond unpacking, and it gives consumers a second, awkward entry point. I'm dropping only this wrapper and leaving the explicit interface method alone, because that is the contract path the channel needs.

I could mark the wrapper obsolete instead, but that keeps the duplication alive, so I'm removing it. Callers that used the positional form probably exist elsewhere. They need to build DocumentMessageRequestRetrieval themselves, call through IRevision, and read RevisionInfos and OperationResults from the RevisionMessageResponse. I still need to check the other call sites. A test should confirm that retrieval through the interface still returns both arrays intact.